In the summoning code, the local variable that holds the prefab loaded from Resources has an unclear name, `ltPet`. It should say plainly that it is the pet prefab, not the spawned pet. That way readers stop confusing it with the `pet` instance and can follow the summon logic more easily.

When `resource` is set and no `pet` exists yet, the summon branch loads a GameObject with `Resources.Load(resource)` into a local named `ltPet`. It then instantiates the summon effect and a copy of that object in front of the player, at `player.position + player.forward * summonRange` with `transform.rotation`, and assigns the copy to `pet`. The name `ltPet` is unclear, and it sits right next to `pet`. A reader could easily take the loaded asset for the live instance, or the other way round.

I am renaming the local to `petPrefab`. This is the usual Unity term for the asset a scene object is cloned from. The variable is local and used only in the `Instantiate` call, so there are no other references to update. Behaviour does not change, so no new test is needed. Summoning should still spawn the pet and restore its saved health exactly as before.